The interop wrapper classes for DiamondPotatoNut and DoomBlover, and several similar plant and tool wrappers, probably fail to build. Their static constructors and member calls rely on cached native field and method handles that are never declared on the class. The wrappers need to compile and bind to the native classes so these plants and tools work from managed code.

Each of these partial classes has a static constructor. Its own comment says it binds the wrapper to the native class and caches method handles that the later calls depend on. DoomBlover's constructor, for example, sets Il2CppClassPointerStore<DoomBlover>.NativeClassPtr, and the member bodies pass cached pointers into the native invoke calls. The storage for those pointers is probably never declared in the class, so names like NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_Int32_0 or NativeFieldInfoPtr_timer do not resolve. I plan to declare them as private static readonly IntPtr fields just before each class's static constructor. Readonly fits because they are assigned only in the static constructor and never change after that. Private fits because only the class's own members read them. I will keep the exact names the existing code already uses, DoomBlover's New-suffixed KeepEffect and BlowEffect entries included, so I do not have to rename anything at the call sites.

Other wrappers have the same gap, including ScaredyNut, SuperSnowGatling, SuperFurnace, StarNut and IZECard, so I will fix them the same way. One of them, NutBlover, declares nint, which is the same type as IntPtr, so that difference does not matter. I still need to check that every handle the constructor assigns has a matching declaration, and that no declaration goes unassigned, which would leave it zero at call time. The check is that the project compiles, and after the game loads each cached handle should be non-zero before the first call through it.